When a report is opened, a one-character "measured by" value in the footer comes back blank in the edit box. The layout combo box also shows a stray "hi" even though no template is selected. Both fields should reflect the opened file.

When loading the footer, the code finds the "_" followed by three spaces that FieldsToFooter writes, and reads the value starting 4 characters later. The guard blanks measByEdit whenever Separator + 5 >= footerText.Length. That is off by one. If exactly one character follows the offset, then Separator + 4 equals Length - 1, so Separator + 5 equals Length and the value is discarded. The guard should compare Separator + 4, which only treats the field as empty when nothing follows. Substring(Separator + 4) at exactly Length would return an empty string anyway, so the tighter bound cannot throw.

Separately, after setting SelectedIndex to -1, the code assigns "hi" to layoutComboBoxEdit.Text. This looks like leftover debug text. The comment says no template is selected, so the text should be empty. A test should pin down footers with zero, one and several characters after the separator, plus a blank combo box after opening.